The answer handlers on each quiz question page use terse local names: `cl` for the HTTP client, `jsonresponse` for the raw reply text, and `q` for the parsed reply. Other pages use yet other names for the same things, such as `res`, `p`, `test`, `details`, `arrResult` and `ans`. Anyone reading one option handler next to another has to relearn the vocabulary each time, and `q` is easily mistaken for "question". These handlers should read clearly and use the same names on every page. Posting the answer, checking the reply and updating the options must behave exactly as they do now.

In this page, each of the four option handlers follows the same steps. It opens an `HttpClient` in a using block named `cl`. It builds form content with sec_id, q_id, user_id and an answer of "1" through "4", posts it to the answer endpoint and calls `EnsureSuccessStatusCode`. It reads the body into `jsonresponse` and deserializes it into a `jsonResponseClass` called `q`. It then branches on `q.success == "1"`. On the wrong-answer path it sets `eliminatedmsg.Text` to `q.message`. The logic is fine. The problem is naming. `q` tells you nothing, and on a quiz page it reads like "question", which is wrong. `cl` and the lowercase `jsonresponse` are just abbreviations. The other question pages have the same structure but their own vocabulary, so the handlers look different when they are not.

I want one set of names used throughout: `client` for the HttpClient, `response` for the HttpResponseMessage, `jsonResponse` for the body string and `result` for the deserialized object. Where a page keeps the DisplayAlert return in a variable, that becomes `answer` rather than `ans`. Where a page names the form content `p`, it becomes `content`. This page already uses `response` and `content`, so only three names change here. I am choosing plain renames over pulling the four handlers into a shared helper, even though the near-identical bodies invite that. Such a refactor would touch the UI branching, vote-count labels and elimination flow, and it deserves its own review. Keeping this purely lexical means it can be checked by eye and cannot change behaviour.

The main risk is a clash. Renaming `q` to `result` inside a method that already has a local or captured variable called `result` would fail to compile or shadow something. So I need to scan each handler's scope, including the timer callback and anything after the if/else, for an existing `result`. The same goes for `client` and `jsonResponse`. The comments say the one-second timer captures `questModel` and the page's controls, not the client, so renaming `cl` should not reach into any closure. I will still confirm that `q` is not read after the using block, for example in the catch or in the code after the DisplayAlert branch.

Some things must stay exactly as they are. The endpoint string stays. The form field names stay. The answer values "1" to "4" stay. The string comparison `success == "1"` stays, and so does the existing note that a numeric or boolean success takes the wrong-answer branch. The type name `jsonResponseClass` also stays: it is unconventional, but renaming a type shared across pages is a separate change. The comments refer to the client and the reply in prose, so they need no edits.

The other question pages need the same treatment so that the naming really is uniform: `cl` becomes `client`. `res`, `result` or `response` for the HTTP reply all become `response`. `test` and `resultContent` become `jsonResponse`. `details` and `arrResult` become `result`. On pages that already used `result` for the HttpResponseMessage, I have to rename in the right order so the parsed object does not collide with the old reply variable. Whether every page has been covered still needs a project-wide search for `cl.PostAsync` and similar leftovers.

For verification, the build is the first check, since any missed reference fails to compile. Beyond that, a test for an option handler should fix the observable behaviour. A success reply of "1" colours the chosen option green and appends vote counts. Any other reply on a first elimination shows `message` in `eliminatedmsg` and raises the elimination alert. A non-success status sends control to the catch, which enables the options again. Those outcomes should be identical before and after the rename.